In the plugin host's interactive console, a command that hits malformed data throws an InvalidDataException, which escapes the command loop instead of being reported like other input errors. The host should print the error and keep running. Separately, the search summary claims "complete" or "incomplete" based on the last page. That wording should go in favour of a plain "ended" message with the event and page counts.

The command loop's catch filter accepts only FormatException and IOException, printing "[host] {message}" and moving on. An InvalidDataException from parsing bad input is the same kind of user-facing error, but the filter rejects it, so it escapes the loop. It probably brings the host down. Adding it to the same `when` filter keeps the single reporting path. I'd rather not catch Exception broadly, because that would hide real bugs. A test should feed a command that triggers InvalidDataException and check that the "[host]" message prints and the loop keeps accepting commands.

The search summary currently keys "complete"/"incomplete" off `last?.IsSessionComplete`. The loop can break early, and `last` may be null, so that label can mislead. The wanted output is simply "search ended" with the event and page counts. After that, `last` may no longer be needed for the summary; I still need to check whether the loop uses it elsewhere.